The expense report workflow has one employee's address written into its mails. Every report for approval looks as if it came from alex@corp.example, whoever submitted it. Every "approved" or "rejected" reply goes to alex@corp.example too, so an employee such as Chris never learns the manager's decision. The manager's mail should come from the employee who submitted the report, and the decision mail should go back to that same employee. Each address should be looked up in the org chart, the same way the manager's address already is. This lets the workflow serve more than one employee.

In the workflow's designer setup, sendMailActivity1 sends the report to the manager. Its ToAddress is already bound to getManagerActivity1.ManagerEmail, but its FromAddress is the literal "alex@corp.example". The rejection mail (sendMailActivity3) and the approval mail (sendMailActivity4) both have ToAddress set to that same literal. Their FromAddress stays "donotreply@corp.example". Alex's address was probably a placeholder that was never replaced, which is why a report from Chris sends Chris nothing.

The org chart lookup already runs in getManagerActivity1, and it now exposes an EmployeeEmail property next to ManagerEmail. I could resolve the address again inside PrepMessage, or in each send activity, but that would repeat the lookup and break the pattern the manager address already follows. So I bind all three slots with an ActivityBind whose Name is "getManagerActivity1" and whose Path is "EmployeeEmail", each set through SetBinding. I use a separate bind object per activity, just as toAddressBind is separate. The binds are declared with the others at the top of InitializeComponent.

There is one edge case. If EmployeeName does not match anyone in the org chart, EmployeeEmail comes back null through FirstOrDefault. The MailMessage constructor would then probably throw, so an unknown employee fails loudly rather than mailing the wrong person. The send activity now disposes its client and message, which doesn't affect this. The tests should check that the manager's mail shows "From:" with the employee's address, and that the decision mail shows "To:" with that same address. They should cover more than one employee, such as Alex with an approval and Chris with a rejection, so that a leftover hard-coded address cannot pass.